Organization users see only the IPRA programs where their executor is the main executor. They need a separate registry of every program their organization takes part in, in any of up to four executor slots. Without it, they miss programs where they are a secondary executor.

Right now the context exposes VIpraAll, VIpraAllTemp and other views, but none of them lists the executors per program. The registry for the ipra_org role filters VIpraAllTemp by ExecutorId alone, so a program where the organization sits in a secondary slot never shows up. There is a database view, V_ipra_All_executor, that carries Executor1Id through Executor4Id against each program Id. I'll map it as a keyless entity, using HasNoKey and ToView, and add a DbSet next to the other views so the controller can query _db.VIpraAllExecutor directly. It is read-only, so it needs no key and no table mapping.

The new Index_orgs action builds a subquery of Ids from this view and filters VIpraAllTemp with Contains. That should translate to SQL rather than pulling rows into memory. The VIpraAllExecutor class itself still needs a look: its property names must match the view's columns, or the query will fail at runtime. A useful test would be an executor that appears only in slot 3 or 4. Its program must be listed, and no duplicates should appear.